The LandXml import code carries `using` directives for namespaces it never uses, among them Media, Geospatial, Geometry, the LandXml Extensions namespace and the TorvoRia V12/V17 schemas. They clutter the file, trigger unused-using warnings, and blur what this importer really depends on. Only the usings the code needs should remain.

This import file in the Alrinor.Sprout.Data.LandXml.Import namespace brings in Alrinor.Sprout.Dom.Media, Math.Geospatial, Math.Geometry, Data.LandXml.Extensions, and the TorvoRia V12 and V17 namespaces. I believe nothing in the file resolves a type or extension method through them. My plan is to drop those six and keep System, Linq, Collections.Generic, Dom, Dom.Tps, Dom.Persistence, Extensions, Dom.Tps.Applications, Math and Math.Units.

The risk is that a using that looks dead actually supplies an extension method, or settles an ambiguous type name. Data.LandXml.Extensions is the one most likely to do that, so I need to check it against the rest of the file before removing it. The same cleanup runs across several sibling import and export files. Some of them also need a duplicate member, such as RawLandXml or IndexSurvey, wrapped in an OTHER_VERSION conditional so they still compile. There is no new behaviour to test here. A clean build with no new errors, and no change in import output, is enough.